When a mapped row is modified to use a different profile-row offset, the station's offset bookkeeping is not updated. Only the bounds check runs, so the old offsets stay marked as taken and can never be reused, while the new range is never recorded and can collide with offsets another row already uses. A modify should release the row's old offsets, claim the new ones, and be rejected with the existing "same profile row offset already mapped" error if any new offset belongs to a different row.

Today, on first save (!isModify) the code checks each offset from offset to offset + nofPoints - 1 against mapFromRow.offsetValTable[stationNo], throws the duplicate-offset resource error on a clash, and appends the list. On a modify, only the check against maxOffsetValue runs, and offsetValTable is left untouched. The row also has no record of which offsets it added, so there is nothing to remove. My fix is to keep a per-row list of claimed offsets, filled on first save. On a modify, when that list exists and the station has an entry in the table, I build the new range. Any offset already in the table that is not one of this row's own is rejected with the same exception, so a row may overlap its own old range. If the range passes, I remove the row's old offsets, add the new ones, and replace the stored list. I considered clearing and rebuilding the table from all rows, but this row cannot see the other rows. Swapping only this row's own entries is enough.

There are edge cases. Because the exception is thrown before anything changes, a rejected modify leaves the table as it was. If claimedOffsets is null, for example on a row never saved through this path, the modify does nothing, as it does today. A test should move a row, then check that another row can take the freed offset and that moving onto another row's offset throws. It should also cover both a slave and a master station type.